The level-select cube script declares a private field named `transform` that hides the component's own `transform` and actually points at the "RotatingRightCube" object. Anyone reading a `transform.Rotate` call in that class naturally assumes it turns the script's own object, and any later code that wants the script's real transform would silently get the cube instead. The counter behind the medal animation is also named `medalNum`, which says nothing about what it counts. Both names should describe what they hold, with the cube's rotation and the medal timing left exactly as they are.

Right now `LevelSelectCube` has a private `Transform transform` field that `Start` fills with `GameObject.Find("RotatingRightCube").transform`. It hides the inherited `Component.transform`, so every `transform.Rotate(...)` and the `transform.localEulerAngles` assignment in this class turn the cube mesh, not the object the script is attached to. The doc comment even warns about this. The code works, but only because the reader trusts the comment, and the hiding probably draws a compiler warning too. `medalNum` is the other unclear name. It is incremented on every update while `(rot + 45) % 90` lies strictly between 15 and 75, reset to 0 outside that window, and the Medal animator's "in" bool is set true only when it equals 4. So it counts frames spent in the window, not a medal number.

I considered keeping the field and marking it `new` to silence the hiding. That would still leave `transform` meaning something other than what every Unity reader expects. I also considered dropping the field and calling `GameObject.Find` at each use, but that adds repeated lookups inside the per-frame rotation path for no gain. The simplest fix is to rename the field to `cubeTransform`, keep the single lookup in `Start`, and rewrite the doc comment to say plainly that this is the cube mesh's transform that all rotation here turns. `medalNum` becomes `medalFrames`. The redundant `>= 4 && == 4` test keeps its current meaning, which is that the animator fires once, on the fourth frame in the window.

The main risk is a missed use. After the rename, any leftover bare `transform` in this class quietly resolves to the script's own transform and still compiles, so the cube would stop turning at that spot with no error. I have to find every use: the initial `Rotate` by `rotated` in `Start`, the momentum step using `speed * realDelta * 2.2f`, the two clamps at `rotated + 20` below zero and at 740, and the drag path that sets `localEulerAngles`. I also need to search the rest of the file, beyond these spots, for any remaining `transform`. The field is private, so callers outside the class should not be affected, though it is worth a quick check that no subclass or reflection relies on the name. The `medalNum` reset in `Start` and in the else branch must be renamed too.

In the same spirit, `MessageText.Write` takes a parameter called `text1` next to the static `text` it appends to. Renaming it to `line` matches its doc comment, which says it appends one line and trims to `maxLine`. Call sites pass it by position, so they are probably unaffected, but named-argument calls are worth a search.

Behaviour should not change at all. A test or a manual check should confirm that on entering level select the cube starts at `selectedStage * 90` degrees, that dragging and flinging rotate "RotatingRightCube" while the script's own object stays put, and that the clamps still stop it at the same limits. It should also confirm that the Medal animator switches "in" on once after four consecutive updates inside the window and off as soon as the angle leaves it.